The PlayMaker movement-speed actions have noisy code: float fields are given defaults through explicit FsmFloat casts, and Finish is called through a cast to the base class. This should read as ordinary, idiomatic code, with no change in behaviour, so it is easier to maintain.

Right now ChangeMovementSpeed sets up NewMovementSpeed with an explicit (FsmFloat)0f cast. On enter it ends with ((FsmStateAction)this).Finish(). In a related action, Reset assigns MovementSpeed = (FsmFloat)0f the same way. None of these casts is needed. FsmFloat can probably be built from a float literal through an implicit conversion, and Finish is inherited through AbstractEntityAction, so a plain Finish() call binds to the same method. I am dropping the casts rather than writing new FsmFloat(0f), because the bare literal matches how PlayMaker fields are usually declared. I still need to confirm that the implicit float-to-FsmFloat conversion exists so this compiles.

This is only about readability. The modifier logic stays as it is, including the division by _component.MoveSpeed, which the comment warns would divide by zero when MoveSpeed is zero. A test should check that NewMovementSpeed still starts at 0, that Reset still leaves MovementSpeed at 0, and that the action still finishes on enter.